The code that reads staging schemas and version information through the native TNM interop layer is cluttered. Almost every native call's result goes into a short-lived local that is used only once on the next line, and while reading each table the primary column is fetched from the native library a second time and the result is ignored. This makes the loading routine longer and harder to review, and it wastes an interop call per table. I want the version lookup and schema loading tidied up so each native result is used directly. What gets loaded must stay exactly the same.

Right now the version setup calls TNM8_Interop.TNM_GetVersion into an IntPtr local and then converts it with Marshal.PtrToStringAnsi. The schema loader does much the same thing many times over. It reads each SSDI and each required data item into an int named item and then casts it to DataItem. It also reads table fields through locals such as di, pc, ssdi and ranges, and column fields through isdesc, ditem and item. Table codes go into a code string before being added to rowList. None of these locals is read again after the line that uses it.

One thing is more than clutter. After TNM_TableHasRanges, the loader calls TNM_GetTablePrimaryColumn a second time for the same algorithm, i and j, and stores the result in pc. Nothing reads pc afterwards, because table.PrimaryColumn was already set from the first call. That second call does no useful work. It costs one native round trip per table and writes to ec one more time.

My plan is to assign each native result directly to its target. The version pointer goes straight into PtrToStringAnsi, and each code string goes straight into rowList. DataItem casts are applied to the call expression. PrimaryColumn, isSSDI, hasRanges and IsDescription are assigned straight from their calls. I am not going to restructure further, for example by wrapping the pointer-to-string pattern in a helper or reusing the shared ptr variable everywhere. The code already reuses ptr for titles and default values, and I'd rather keep this a narrow cleanup than change the loader's style. The calls that already go through ptr stay as they are, and the loop structure and counts are untouched.

Now the edge cases. The casts and conversions are the same expressions, only inlined, so a null pointer from the library still becomes a null string. An unexpected int still becomes an out-of-range DataItem value, just as before. The surviving native calls run in the same order with the same arguments. The only difference in behaviour is that the duplicate primary-column call is gone. Because every call passes ref ec, the value of ec right after the hasRanges step will now come from TNM_TableHasRanges and not from the extra TNM_GetTablePrimaryColumn call. I still need to check whether anything between there and the notes loop inspects ec. If the code only looks at ec at the end, or overwrites it on the next call, this does not matter. It is worth a quick look, though.

No other files should need to change. The interop signatures stay the same, and the public fields being set (SSDIs, RequiredDataItemsForStaging, dataItem, PrimaryColumn, DefaultValue, isSSDI, hasRanges, Columns, Data) keep their types. libVersion still comes from FileVersionInfo on the executing assembly. The "0.0.0.0" defaults still come first, so if the native call throws, those defaults remain.

For testing, the key thing is that loading produces the same output. A test should load every schema and compare it with a snapshot taken beforehand. It should compare SSDI and required-item lists in order, and for each table the title, data item, primary column, default value, isSSDI, hasRanges, notes, and every column's title, IsDescription and Item. It should also compare every row of code strings. A separate check should confirm that baseVersion is a non-empty string from the native library and that libVersion matches the assembly's file version.